The sale entry window cannot enter or remove product lines today. It edits only the header, discounts the whole sale and saves, and its lines have to be put into the database some other way. Users need to add a line by picking a product, quantity, price, warehouse and serial numbers, and to delete a line. Each change should also reach the stock ledger. The sale's total should follow the sum of its lines, negative for a return. The received amount should follow the total when the two were equal. Without this, sales cannot be recorded from the application at all.

The sale-detail class currently loads a sale's lines and can update an existing line through Update, but nothing in it inserts or deletes a line. Because of that the form shows whatever lines are already in 销售单明细 and has no way to create them. The form's header comment says as much: the lines come from the database, and the window enters no products. To let users enter lines, this class needs an Add and a Delete that keep the line table, the stock ledger and the header consistent.

Add inserts into 销售单明细 with SellID and the given row number, product, unit, prices, quantity, amount, warehouse and serial numbers. It then calls BookStorage(Number) to record the stock movement, recomputes the header and reloads through Load. Delete removes the line and its 库存明细账 rows together in one BEGIN/COMMIT batch, matching on 单据编号 and 单内序号 and limited to the types '销售出库' and '退货入库'. That way no other document's entries are touched. Both methods take ErrorMessage by ref and append to it, the same way the new sale-level Delete does.

I recompute the total in SQL from the stored lines rather than adjusting it by the added or removed amount in C#. A full recompute cannot drift, and it handles the sign directly with case when 业务类型 = '退货' then -1. ifnull covers the case where no lines remain. 收款金额 is changed only when it equals the old 总金额, so a payment the user typed explicitly is kept. That update assigns 收款金额 before 总金额 in the same statement. I believe the comparison reads the old 总金额 value, but that still needs a check against SQLite's update semantics.

Other parts have to change with this. The form needs product lookup, a warehouse combo box and add/delete buttons. A new sale must save its header before the first line is added. Cancel needs to restore the backed-up lines or delete the new sale. The sale-level Delete also has to remove the ledger rows, lines and receivable entries. Tests should check that adding and deleting lines updates 总金额 with the right sign for returns. They should check that 收款金额 follows the total only when the two were equal, and that the ledger rows come and go with each line.